When the friends panel is rebuilt, for example on returning to the menu after a match, pending game invites are missing. The social data still holds them, so an invite the player never answered vanishes from the UI. Each rebuild also leaves earlier copies of the entry templates and section headers behind in the scene. And when a friend is removed, their row can stay visible because the object is never cleaned up. The panel should show every pending invite on every rebuild, should not pile up leftover objects, and should drop a removed friend's row completely.

At setup, the sprite fields load only while they are null, but the four entry prefab fields get a new instantiated copy on every call. The three title headers are also instantiated fresh each time, with nothing destroying the ones before them. In the branch that builds from existing data, the list is filled only from GetFriends and GetFriendRequests. Game invites are never read back from Data(). So an invite that arrived while an earlier panel was alive is still in the data after a scene load, but nothing turns it into an entry. That is the bug.

For the invites, I'll loop over singleton.Data().GetGameInvites() in that same branch. For each invite I'll create an entry with CreateGameInviteEntry, store it on invite.gameInviteObject, and add it to _gameInvitesList, so SortAndSetTransformParent places it next to the other rows. I'm not sure GetGameInvites never returns null, so I'll fall back to an empty list. Storing the new object on the invite matters, because the accept and decline handling probably finds the row through that field. After a scene load the old reference points at a destroyed object.

For the leftovers, I'll make the prefab copies follow the same rule as the sprites: instantiate only while _friendEntryPrefab compares equal to null. Unity's overloaded equality treats a destroyed object as null, so once the scene changes and the old copies are gone, the next setup builds fresh ones. Within a single scene, repeat calls reuse the copies already there. Checking one field for all four works because they are always assigned together. The headers are different because they sit in the layout itself, so I'll keep making them fresh and destroy the previous three first. On the first call those fields are null, and I expect Destroy to tolerate that, but it's worth confirming it doesn't log.

When a friend is removed, the entry is taken out of both the online and offline lists, but the GameObject stays where it is. I'll destroy friend.friendListEntryObject right after removing it from the lists. Callers that still hold that reference may need a look, though nothing after this point in the method uses it.

The test should register two peers who are friends and have one send a game invite to the other. It then checks that a GameInviteEntry appears in the layout and reloads the menu level. After the reload, it should confirm the data still holds exactly one invite and that a GameInviteEntry shows up again in the rebuilt panel. That pins down the case the bug broke.